Start-up hangs when the client version check comes back faulted, because nothing moves the game past the version step. A faulted check should let start-up continue, just as when the version file cannot be read. Also, when an update is only recommended, the player should be offered the optional update popup.

Today the version-info callback parses the result only when faulted is false, and only that path calls onVersionCheckedEnd. A faulted result falls through without calling anything, so start-up waits on the version step forever. Retrying or showing an error would leave players stuck if the server data is incomplete. So I add an else branch that calls onVersionCheckedEnd, which matches the unreadable-version-file case. Inside the correct-version path, start-up currently continues even when isRecommended is set. In that case I want versionPopup.SetRequiredUpdatePopup(false) to show the non-mandatory update prompt instead of continuing straight away.

The edge case is that the popup must itself lead on to onVersionCheckedEnd when the player declines the update, or the recommended path hangs the same way. I still need to check that. The comment about the faulted branch also has to describe the new behaviour. A test should make the check fault by removing minClientVersion from the seeded server data, boot, wait, and confirm the Login panel appears.